In the device parameter list, the four min/max entries (minimum and maximum humidity with temperature, minimum and maximum temperature with humidity) probably show values under the wrong labels. A humidity reading can appear after "T=" and a temperature after "RH=". Each label should show its own quantity, the same way the plain "Влажность и температура" entry does.

Each entry in dataParams except "Дата время" pairs a display name with a composite format string that takes two doubles. The first entry, "RH={0:N1}% T={1:N1}°C", puts humidity in slot 0 and temperature in slot 1. The four min/max entries break that rule. The RH(min) and RH(max) strings put RH in {1} and T in {0}. The T(min) and T(max) strings put T in {0} and RH in {1}. If the values reach all five formats in one order, humidity first and then temperature, as the first entry suggests, then these four print the two numbers under each other's labels.

I want to keep one argument order for every entry: {0} is humidity and {1} is temperature. So I fix the placeholder indices in the four strings and leave the text order alone. The T(min) and T(max) entries still lead with temperature, but now read from {1}. The other way would be to swap the arguments for some entries at each call site, but that keeps two conventions alive and makes callers special-case by index. I still need to check how the values are passed into these formats, and whether any caller passes temperature first for these rows. A test should format each entry with a known humidity and temperature pair and check that the number after "RH" is the humidity and the number after "T" is the temperature. The "Дата время" entry is unaffected.